Restoring a backup from a file that isn't one of our databases (for example a stray .db3 someone picked by mistake) silently replaces the live receipt database, so every record is lost. Restore should refuse such a file and leave the current data untouched.

Today DbBackup.Restore just copies the chosen file over ClientContent.MainDataBase and then points ProductConfigInitor at it. It never checks what it is copying. A text file with a .db3 name, or a database encrypted with some other password, overwrites the working database, and the damage only shows up on the next query. I want Restore to first open the candidate with new SqliteDb(file, ProductConfigInitor.DATABASE_PASSWORD) and query the records table. If that throws, the File.Copy is never reached. Probing the content this way covers a wrong password, a non-SQLite file and a database without the receipt table all at once, which an extension or size check would not.

The backup test should pin this down. After saving a receipt and taking a backup, it should write a plain text notes.db3 and assert that Restore throws. It should then confirm the saved receipt is still found with its customer name unchanged, before continuing with the normal delete-and-restore round trip.